The generated AMG matcher code for the SQL AST no longer builds against the current Zenletia.Common library. Optional members such as `SqlOrder.No` and `SqlSequenceGeneratorIncrementByOption.By` are option values, not nullable references. A choice's `Kind` is now an enum, not a plain number. A few imported namespaces are gone. The matchers should compile again and keep their documented behaviour. For options, presence must agree with whether the pattern specifies the member. For choices, kind 1 dispatches to `Value1` and kind 2 to `Value2`. Pattern matching over SQL trees depends on this.

Today the option branches in this file test presence by comparing `tcompound.No` and `tcompound.By` against null. This appears in both `Match` and `MultiMatch` for `SqlOrder` and `SqlSequenceGeneratorIncrementByOption`. These members are `Option<T>` values, as other code treats them with `HasValue` and `.Value`. So the null comparison probably doesn't compile. Even if it did, it would not express "has a value". The choice branches compare `tcompound.Value.Kind` directly to the literals 1 and 2. Elsewhere `Kind` is compared against `ChoiceKind.None`, so it is an enum now. An enum compared against a non-zero integer literal is a compile error in C#.

The fix for options is to ask the option itself. I'll test `HasValue` when the pattern is specified and `!HasValue` when it isn't. That keeps the three-way rule the comments describe. Present and specified matches the atom. Absent and unspecified succeeds with no bindings, or yields the single-element sequence of the current bindings in the multi-match case. Any other pairing fails. A default-constructed option is the "absent" case, and `HasValue` reports that correctly. The null test never had a clear meaning for it.

For the choice dispatch, I could switch to named enum members. I'll cast `Kind` to `int` and keep comparing with 1 and 2 instead, because the rest of the matcher code already works in those numbers. The hand-written `SqlCastOperand` multi-match and `PrepareChoiceTypeMatcher` both pass or test `(int)...Kind`. The preparation side feeds the integer kind into the matcher. The comments here also speak of "Kind 1" and "Kind 2". A cast keeps the numeric meaning identical, so kind 1 still reads `Value1` as an atom and kind 2 still reads `Value2` as a compound. Any other kind still falls through to failure, or to an empty sequence, as before. The outer guard `tcompound.Value.Kind == ValuePropMatcher.Kind` stays as is. I still need to check what type `ValuePropMatcher.Kind` has, so that comparison compiles against the enum without a cast.

The usings for `Zenletia.Common.CodeDom`, `Zenletia.Common.CodeGeneration` and `Zenletia.Common.AST.Primitive` go as well. Nothing in this file appears to need them, and they probably no longer resolve. Other files in the same effort drop `Zenletia.Common.CoreAST` and `Zenletia.Common.Tools.AST` for the same reason.

This file alone does not restore the build. Every other generated matcher with option or choice members needs the same treatment. The casting pattern in the `SqlCastOperand` code and its preparation is part of that. The `ChoiceKind.None` spelling in the copy-with methods is another piece. Matcher classes that the factory creates but nothing declares also have to exist. I'll keep these edits mechanical so they stay in step with the generator's output style.

Tests should pin the option rule in both directions for `No` and `By`, in both `Match` and `MultiMatch`. Option present with the pattern specified should bind through the atom matcher. Option absent with the pattern unspecified should succeed with no bindings. Each mismatch should fail, with the multi-match case producing no results. For choices, a kind-1 node must be matched through `Value1` and a kind-2 node through `Value2`. A pattern whose kind differs from the node's must fail.